The menu tests pass only because the host is more lenient than the engine. A click reaches MissionController even when the mission panel that holds it is hidden. A test can also write the ads-unlock save directly, although only the store purchase writes it. The host is being made stricter to match the engine, so these tests need to set up the menu the way a real player would reach it: with the mission panel showing before any mission button is pressed. They also should not depend on writing the ads-unlock save. The tests should still check the same behaviour.

At present, MissionController sits on an always-active object of its own, and Scenes.Script returns the first matching script whether its object is active or not. So "click MissionController.OnGernadeBuy" and the other mission buttons work on a freshly opened menu even if the mission panel never opens. With the host change, MissionController moves onto the missionPanel object and Script only looks at active objects. Every menu test that clicks a MissionController method therefore needs the panel active. As far as I can tell, the menu shows that panel when the InGame save is 1, so I am adding "InGame 1" to the Open calls in the weapon-upgrade, shop and item-purchase tests. The RuleTests get the same addition.

The first test changes more than that. Right after Open, with InGame unset, playerFriend is probably no longer active. I want the test to say so explicitly, and to check that the "ff" save is still 0. Then it runs "set InGame 1", "load 0" to reach the state it used to assert straight away: playerFriend active, timeScale 1, and the HUD texts. At the end of the test, the second reload now also sets InGame 1. I assert MissionPanel is active there, so that "playerFriend is gone" is checked while the panel is showing and not merely because the panel stayed hidden.

For the shop-button test, the host's "set" command now refuses ADSUNLOCK and prints an error, because only the purchase writes that save. I add a "set ADSUNLOCK 1" before the click. The assertions that the shop opens and defaultBanner shows then also pin down that the refused write had no effect. AdsUnlockShowsNoBannerAndNoInterstitial still passes ADSUNLOCK through Open, which the host still accepts as a starting save, so that test keeps working.

What the tests must keep covering is unchanged: the item prices, the shop opening when money runs short, the icons and counts after collection, and the weapon-slot offsets. The only difference is that each of them now runs against a reachable menu state. The slider change in the level tests is related host work and is separate from this file.